The protocol property classes are full of casts that do nothing: literals wrapped as (decimal)20, (byte)2 or (uint)4294967040, static getters that return (uint)(1), and config-string arguments cast to the type they already have. The noise makes the clamping limits, parameter numbers, property IDs and payload sizes hard to read and review. The noise also hides the few casts that do matter. I want these redundant casts cleaned out across the classes. Behaviour must stay exactly the same: the same clamping, the same validation, the same getter values and the same config strings, byte for byte.

In this class, each setter copies the value into a local, clamps it, and writes it only if the matching IsValid method agrees. The gain, max gain and min gain properties are decimal and are pinned to 20 and -65. Mute is a byte pinned to 2. ID is a uint capped at 4294967040. Every bound is written with an explicit cast. So are the static ParameterNumber, MaxParameterSize and PropertyID getters, which return values such as (uint)(1), (uint)7 and (uint)1668. The arguments in GetEPAConfigString and the constants inside the IsValid checks are cast the same way.

Most of these casts repeat a conversion that C# already does implicitly. An int literal converts to decimal. A constant 2 fits in a byte, so assigning it needs no cast. A constant 1668 converts to uint. The literal 4294967040 is too large for int, so it is already typed uint. In decimal comparisons such as tmp > 20, or gain != 20, the literal is promoted to decimal, just as the cast did. Gain * 1000 is still decimal multiplication, so Convert.ToInt64 still rounds the same way. The comment example, where 3.5004 becomes 3500 and is accepted, still holds. For the byte mute comparisons, the byte is widened to int and compared with 2, which gives the same result as before.

I remove only casts whose removal leaves the static type of the expression unchanged, and I keep any cast that picks a type. In GetEPAConfigString the (ushort)1 and (ushort)…_ParameterNumber arguments stay, because those casts do choose a type. The (decimal) and (byte) casts on the property values go, because the gain properties are already decimal and mute is already a byte. string.Format boxes the same type either way, so the culture-dependent decimal text does not move. I leave the Convert.ToInt64((decimal)-65000) style bounds as they are. Stripping them would select a different Convert overload, and that is a separate change that needs its own look. The same rule applies in the sibling classes: case (uint)8 becomes case 8 against a uint switch, and the (uint) on ID in the config prefix can go if ID is already uint, which I still need to confirm in each class.

There are a few edge cases. The tmp < 0 checks on byte and uint can never be true, with or without the cast. The cast was not protecting anything, and the compiler may warn about a pointless comparison in either form. The same is true of id % 1 != 0 in IsValidID. I keep these lines as they are so the change stays limited to the casts. The cap 4294967040 must stay a uint literal, and it does, so the ID comparisons and the assignment still need no cast. The MaxParameterSize values set field widths in command payloads, so I check that each number is identical after the edit.

The other property-set classes follow the same pattern: TIMP018PLink_InLEVEL, the TIMP014CT beamforming LED control, and TIMP017Output_LineEBUSS and LineDELAY. Some put the cast inside payload builders such as C1Packet.ConvertNumberToString. There, the (decimal) argument cast may be needed to select the decimal parameter. Before touching each call I check the parameter type so I do not change which overload is chosen. I apply the same cleanup across all of these classes.

A test should pin down this behaviour. Setting gain to 25 must store 20, and setting it to -70 must store -65. Mute 7 must store 2. An ID above 4294967040 must store the cap. Every ParameterNumber, MaxParameterSize and PropertyID getter must return its current number. The GetEPAConfigString output must match a recorded string exactly for known values, with the culture fixed.